The UI tests cover browsing and opening the function tree, but not adding entries. They cannot yet drive the add dialogs: filling in fields, pressing Enter in a name box, double-clicking a function grid row. The goal is tests that show new entries at every level are saved, persist after refresh and restart, and reject bad input.

The grid helper class can open the tree, select nodes and read grid columns. It has no way to read or set a dialog field by name, to fire a double-click on a BrowerGrid's DataGrid, or to press Return inside an RmText. The framework controls do not offer a public way to raise these, and WinForms keeps OnDoubleClick and OnKeyDown protected. So I add a Raise helper that finds the non-public instance method by name and by argument type, then invokes it. DoubleClick and Enter are thin wrappers on top of it. Enter targets Controls[0] because the real text box inside RmText probably sits there, but that is worth a check. Text and Set go through Ui.Field<Control>, which keeps the tests free of casts to concrete control types.

The help-code test needs the dialog's Return handler to actually fill txtHelpCode, so that handler gets filled in too. Dialog callbacks that throw inside BeginInvoke currently vanish, so Ui has to record the first such failure, close the form, and rethrow it from Run. Tests should pin down the default codes at each level ("U", then U7701, then U770101), that the fourth-level dialog is the right type, that the entries survive refresh and restart, that Enter turns 采购订单 into CGDD, and that an empty code, an empty name or a taken code is refused.